The report generator crashes or gives wrong numbers on ordinary data. A truck that recorded only some message kinds, such as speed and service brake, makes the daily, hourly and per-minute summaries throw instead of leaving those columns empty. Hourly windows that start mid-hour mix up hours. Speed bands fail to read on machines with a decimal-comma culture. Fire-stage time in a window misses or over-counts responses that cross its edges, and drops the end's own second. The report should build for any recorded mix, with missing data shown as empty.

Right now the daily, hourly and minute rows are driven by the speed summary keys. Every other summary (accel, decel, RPM, throttle, emaster, ABS, seat) is read with the dictionary indexer, and the comments even admit that a missing key throws KeyNotFoundException. A truck that logged only speed and service brake has empty dictionaries for the rest, so the report dies. The minute path already treats ABS and seat gently with ContainsKey, but emaster inside the ABS branch and the four analog summaries are still indexed directly. I want one small generic helper that does TryGetValue and returns the value boxed, or null. SummaryLine takes objects and the minute path already stores null for missing state columns, so null is the natural "no data" marker. A helper is clearer than repeating ContainsKey at nineteen call sites.

The service brake count has the same fragility but worse. It selects the bool record from every snapshot with no filter, so any snapshot without that record throws. The ABS and emaster daily counts already go through targetedSnapshotIter and a countBoolRecordSwitches overload that takes the message ID. I want the brake count to use that same pair, so snapshots without the record are skipped and a record break ends the current state, as it does for the other counts. That gives the brake count the same rules across a gap in recording as the other counts.

For hourly reports, the window start comes from the first snapshot's exact time. A window that starts at 09:30 and runs 24 hours probably covers the 09 hour on both days, and those two parts land on the same hour key. Truncating first to the hour, while keeping its Kind, makes each 24-hour window cover 24 different hour keys.

getSpeedBand parses the BandsSetting limits with float.Parse under the current culture. Under de-DE a value with a decimal point reads wrongly. The setting is stored with a point whatever the culture, so every parse should use InvariantCulture, and the summary comment should say so.

CalculateStageDuration has two faults. Its filter takes markers that start inside the window, or that end at or after the window end and start by it. A marker that starts before the window and ends inside it is left out entirely. The fix is the plain overlap test: the marker starts by the window end and ends at or after the window start. The clipping of overhanging parts also runs only when the summed length is larger than the window. A response from ten minutes before to ten minutes in, plus one from fifty to eighty, sums under an hour and is never clipped. Clipping has to run for every overlapping marker, whatever the total. Separately, the end-time overload turns the end into a length without the end's own second. Each marker covers its own second, so one second has to be added.

Tests should pin these down. Under de-DE, band 1 should still have a low of 10. The two-response timeline in one hour should give twenty minutes. A two-day file with only speed and service brake, split by a break, should build daily and hourly data with null columns, keep each day's hours apart, and count the brake across the break. The service brake count and the hour truncation are the parts I am least sure of, so the test should check them directly.